In the CNPJ and CPF validators, the `Valida` methods store the cleaned document in a local variable named just `d`. That name says nothing about what it holds, so the check-digit logic is harder to read than it should be. The variable should have a descriptive name, and validation results must not change.

`Valida` in the CNPJ validator calls `OnlyNumbers` on `documento` and puts the result in `d`. It rejects the input when `d` is null, when its length is not 14, or when every character is the same. It then compares `Digito` over the first 12 and then the first 13 characters, each with its own weight array, against the characters at positions 12 and 13. The CPF validator does the same with length 11, positions 9 and 10, and calls `ValidadorDeCnpj.Digito`. The only problem is the one-letter name, which hides that the value is the string of digits.

I'm renaming `d` to `digitos` in both methods. I'll keep everything else as it is: the conditions, weights, substrings and index arithmetic. The existing tests for valid documents, wrong lengths, repeated digits and null input should keep passing unchanged. A quick look should confirm no other method in these classes still uses a single-letter name for the same value.